The API-call tracing in the .NET wrapper goes through differently named logging helpers depending on the class. CameraEvent.Open uses one called `ana`, other classes use `APP`, `LogCamApiResult` or `WriteApiLog`. This makes the entry/exit tracing hard to follow and maintain. Every class should log through one consistently named, readable logging call, and what gets logged should not change.

Right now CameraEvent.Open writes its ENTER line (camHandle, apiBufferCount, expertMode) and its EXIT line (eventHandle and the returned status) through `Api.ana`, guarded by `Api.g_bLogInit`. Sibling classes do the same job under other names: `APP`, `LogCamApiResult`, `WriteApiLog`. The name `ana` is unclear. It says nothing about logging, and the scatter suggests these are probably aliases for the same routine. I'm settling on a single `Api.WriteLog(status, message)` and moving every call site to it. That beats leaving thin forwarding aliases around, because aliases would keep the confusion alive.

The message text, the X16 handle formatting and the `g_bLogInit` guard all stay exactly as they are. Only the callee changes, so the log output should be identical. I still need to check that `WriteLog` has the same signature and behavior as each old helper, and that no remaining callers of the old names exist before retiring them. A test should pin down that the ENTER/EXIT lines for Open come out byte-for-byte the same as before.